The timed dialogue (talkNoTimescale) with navigation should load its target scene exactly once, and only after its last line. Advancing the dialogue by hand partway through must not reload or re-enter that scene. Otherwise scene objects get duplicated or reset.

The existing timing test covers the schedule: the first line holds for five seconds, each later line lasts six, and then Application.loadedLevelName becomes "GameStart3". It never checks what the load produced, or whether next() triggers navigation too early. My guess is that the path that steps lines and the path that navigates are not tied strictly to reaching the end of the text. That path is probably the shared next() or the Update check. If so, it could fire the load more than once, or from a manual step. I still need to read talkNoTimescale to confirm where the navigation call sits and what guards it.

The fix I want is a single guarded place where navigation happens. It runs once, after the final line. That is better than adding a separate flag only to the timed path, because next() is also called directly. For the test, I register a "GameStart3" scene through Host.Scene that builds one object tagged "arena". After the timed run, exactly one arena should exist. Then, inside the loaded scene, I create a two-line dialogue that also navigates, and call next() once. That moves it to its second line, which is not past the end. The arena count should still be one, which shows the scene was neither reloaded nor duplicated.